The manifest report view model has three problems. First, it keeps receiving queue notifications after it is cleaned up, because its subscription to the notification service is never dropped, so closed instances linger and still react. Second, if loading expected orders fails for any reason other than cancellation, the panel stays busy forever and the user gets no message. Third, after one successful print, a later failed or empty report request silently resends the old request id instead of reporting an error. All three should behave correctly.

Right now the constructor subscribes ReportCreated to INotificationService.OnQueueResponseReceived and never unsubscribes, so the service keeps a reference to every view model it has ever seen. Cleanup already exists and nulls the commands before calling base.Cleanup, which makes it the natural place to detach. I resolve the service through ServiceLocator again there instead of caching it in a field. That keeps the change small, and it is probably the same singleton instance, though that is worth confirming.

In the expected-order load, only the cancellation exception is caught. Any other exception skips RemoveIsBusy and the CanExecute refresh that follow the if/else, leaving the panel stuck busy. A general catch after the cancellation catch fixes this: it alerts through VMService.DialogService.AlertOnUI with an error message and then lets execution reach RemoveIsBusy as normal. The order of the catches matters, because the cancellation catch has to stay first so a cancelled load stays quiet.

For printing, _reportRequestId carries over between prints, so the IsNullOrWhiteSpace check that should reveal a failed request never fires after the first success. I reset the field to null as each print starts, right after creating the cancellation token and before the request is sent. I prefer this over clearing it after sending, because a fresh value then always means this print queued it, even if an earlier print threw partway through. One edge case: ReportCreated might compare incoming responses against this id, so a late response from an earlier print would no longer match. That seems acceptable but needs a look. Tests should show that no handler runs on the instance after Cleanup, that a non-cancellation load failure shows the alert and clears busy, and that a failed second print after a successful one shows the error.